Tapping "never" on the rate-us prompt records the never-show-again choice, but the prompt stays open on screen. It should close at once, the way the "later" and "rate" buttons already do, so the player can return to the menu or game-over flow.

Right now the scene setup wires three buttons on rateUsHud. RateButton calls RateUsButtonClicked and also gets an extra onClick listener for CloseRateUsHud. RateUsLaterButton calls CloseRateUsHud directly. RateUsNeverButton calls only CloseRateUsHudWithNeverShowAgain. Judging by the button behaviour, that handler probably saves the preference but does not hide the hud. One fix is to make that handler close the hud itself. I'd rather follow the pattern RateButton already uses: keep the GameObject that Btn returns and add CloseRateUsHud as a second listener. That leaves the handler focused on the preference and matches the existing wiring.

Listener order matters a little. The never-show-again flag is registered first, so it gets set before the hud closes. I should check that CloseRateUsHud does not reset or depend on that flag. A test should click "never", confirm the hud is gone, then start again with a later high-score record and confirm the prompt does not reappear.